When app_config's USE_MAP_BOX is false, the training screen's Online Maps view draws the route but nothing checks that the mouse wheel zooms it while the pointer is over the map image, or that the route is drawn again afterwards. The harness also treats every pointed-at object as sitting at the screen centre. Wheel zoom over the map should work and be covered.

Today the Online Maps test stops once it has checked that the onlineMap container shows the population and that LinesOnMap holds four positions. In the Online Maps setup the mapImage node has a RawImage and the Mapbox touch forwarder, so wheel zoom probably depends on a MouseTargetUI marking the image as the map's mouse target. I'll add that component to mapImage in the host scene builder and extend the component summary. PointAt in the player harness currently puts the pointer at the screen centre, whatever the target is. I'll have it use the target's transform position, which is in pixels on an overlay canvas, so the pointer is really over the image when the scroll event fires.

The test reads the line renderer once, records the OnlineMaps floatZoom and the route's second point, then runs "scroll mapImage 2". It should check that floatZoom rises by exactly 2, one level for each notch, and that GetPosition(1) has moved, which proves the route was redrawn at the new zoom. I'll also update the class summary to mention the wheel zoom.